Members cannot be saved unless an email address is entered. The member editor's email field is meant to be optional, but leaving it blank raises a validation error. Blank must be accepted, while a non-blank value must still look like an email address.

Today `_email` is validated with `EmailAddress`, which checks that there is exactly one @ and that it is neither first nor last. It treats an empty string as invalid, though. Since `_email` starts as `string.Empty` and the comment calls the field optional, any check of this property probably flags the blank default. That would get in the way of saving members who have no email. I'd rather not write a custom attribute or a conditional validator for this. `RegularExpression` already lets an empty string pass, so the pattern `^[^@]+@[^@]+$` can copy the same rule: one @, with at least one non-@ character before and after it. The error message stays the same, and I'll update the comment to explain why `EmailAddress` is not used.

For edge cases, "a@b" passes, as it did before. "@b", "a@", "a@@b" and a value made only of spaces all fail, because none of them has a single @ with something on each side. A test should check that a new member with a blank email has no error on `Email` and saves. It should also check that "name" and "a@b@c" still produce the message. The people-overview test creates and saves a member without an email, so it should probably be rerun too.